The dialog for picking a company to link a contact number to still builds its Cancel and OK buttons from the old Amin button control, while other forms (warehouse lock/unlock, appointment editing, transfer-to-branch, the sanad renumbering form) are moving to the Fennotro button family. This leaves the CRM dialog looking and behaving out of step with the rest of the application. The two buttons here should use the Fennotro button and its icon set, keep their Esc and Ok icons, and keep every other property and the layout unchanged.

Right now InitializeComponent in frmOfficialCompaniesInformationSelectCompaniesForLinkContactNumber creates btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. It sets their ImageTypeButtonCynevo from IconTypeButtonAmin, to Esc and Ok. The field declarations at the bottom of the designer file also type both buttons as ButtonAmin. The group box grpCode stays a GroupBoxAmin, and the embedded OfficialCallsCompaniesSelect control stays as it is. The only goal is to move the buttons onto the Fennotro family, the same way the sibling forms are being converted.

The change is mechanical. I switch both constructions and both field types to GeneralFRM.FennotroControl.ButtonFennotro. I switch the icon assignments to IconTypeButtonFennotro.Esc and IconTypeButtonFennotro.Ok. The property names stay as they are: ImageTypeButtonCynevo, CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Image. This only compiles if ButtonFennotro exposes the same surface as ButtonAmin. The other converted forms set the same properties, so that is probably the case, but I still need to confirm that the Fennotro enum really has members spelled Esc and Ok. The enum mixes casing: other forms use both Ok and ok, and cancel. Because the names are fully qualified in the designer code, no using directive is needed here. I am not adding a compatibility alias or subclass. Other forms swap the type outright, and that keeps the designer able to reopen the file.

I leave the grpCode GroupBoxAmin alone. The renumbering form keeps its GroupBoxAmin and LabelAmin as well, so this pass appears to be scoped to buttons and some text boxes. Both buttons currently have DialogResult set to Cancel, and that stays as it is. Locations, images pulled from the resx, and the public selection member the caller reads after the dialog closes are also unchanged.

To check the result, I open the form in the designer and confirm it loads without serialization errors. I also verify that pressing Esc and the Ok button still close the dialog as before. Whatever OK-click handling the code-behind does should still run, and the Esc and Ok icons should still render from the Fennotro icon mapping.